The main window offers no way to change the editing tool. Pointer, move, rotate, adding or deleting match points, and adding or deleting links cannot be reached from the menu bar. View settings are also missing: zoom to fit, resetting the perspective camera, showing or hiding match points and links, and the wrap display (none, solid, wire). The designer needs Mode and View menus whose check marks always match the current state. Separately, contours imported after the precision was set do not follow the workpiece's precision when the design is rebuilt.

The main window's constructor builds the File menu and then goes straight to the thickness and precision boxes. Nothing in the form lets the user pick a work mode or change what the views display, even though the edit context already carries `eMode`, `bShowMatchPts`, `bShowLinks` and `iWrapDispMode`. The handlers also probably already know how to zoom to fit and reset the perspective view. So the missing piece is mostly wiring in the form, plus one place where the mode change has to be applied coherently.

The mode is the tricky part because it lives in two places. The edit context's `eMode` is read on mouse up. Each handler (top, bottom, perspective, unwrap) keeps its own mode, which it reads on mouse down, mouse move and drawing. If a menu only set `EC.eMode`, a drag could start under one tool and finish under another. I'll add a single form method that sets the context and all four handlers together, so the menu and any later toolbar share one path. That method also has to drop anything left half done in the old tool, so it cancels the open operation on the top, bottom and perspective handlers. The unwrap handler apparently has no such operation, and I need to check that before relying on it. It also clears any pending link edit, refreshes the match point flags so their highlighting fits the new tool, and invalidates the workpiece.

For the Mode menu I'll store each `EWorkMode` in the item's `Tag`. After a switch, the method walks the drop-down and sets `Checked` where the tag equals the new mode. That way the check marks follow the mode even when the switch comes from code rather than a click. Every entry in that menu carries a tag and there are no separators, so the cast is sound. The View menu holds two commands. Zoom to fit calls `ZoomToFit` on the top, bottom and unwrap handlers and then `ReInitViews`. Reset perspective calls `ResetView` and then `ReInitializeOpenGL` on the perspective control. Next come two `CheckOnClick` toggles that write their state into the context and invalidate. The three wrap entries behave like radio items. Each carries its index as an int `Tag`, and a click checks only the item whose tag matches. No other View item carries an int tag, so that loop touches only the wrap entries. In both loops I copy the loop variable before the lambda captures it; the `for` index in particular would otherwise end up past the last element.

The precision problem is separate. `SetPrecision` seems to push the tolerance onto the contours present at the time it is called. A profile imported afterwards keeps whatever precision it was read with. `Rebuild` then approximates and tessellates with mismatched tolerances. Calling `m_Wpc.SetPrecision(m_Wpc.m_dMaxDelta)` at the start of `Rebuild` reapplies the workpiece value to everything before matching points are updated and approximation runs. That is simpler than hooking every way a contour can arrive.

Edge cases: `m_ModeMenu` is assigned in the constructor before the form can receive input, so `SetWorkMode` never sees null. The initial check marks come from the context's values, so the menu starts out honest.

Tests should check the following. After a mode switch, the context and all four handlers report the same mode and exactly one Mode item is checked. The view toggles write their state into the context. Choosing a wrap entry checks only that entry. A profile imported after `SetPrecision` is approximated at the workpiece precision after `Rebuild`.